The UI scripts are hard to read because their local variables have throwaway names. In the gate screen script, the child object being examined is called tmpObj, and the pieces of its name after splitting are tmpStr. The other UI panels have similar names such as dd, bb, ss, sgs, num and isisis. A reader has to work out what each one holds before the logic makes sense. I want these renamed to say what they contain, so the gate step setup, enable and click handling read plainly. Behaviour must stay exactly the same.

In UIGate_Script, the setup code walks the transform's children and skips any whose name contains "Base". It splits each remaining name on '_' following the 이름_Ndummy_번호 pattern and converts the third part to an int step. If step is at most stepMax, it stores the child in stepObjects[step-1] and hooks GateSubButtonOnClick through UIEventListener. OnEnable resets selectedStep and loops over stepObjects. For each one it hides GetChild(1) and shows GetChild(0) only when the index is past GameManager.Inst.openGameStep - 1. GateSubButtonOnClick parses the step from the clicked object's name the same way. The logic is fine, but tmpObj and tmpStr tell the reader nothing.

I plan to rename the variables only. In setup, tmpObj becomes child, since it is literally a transform child, and tmpStr becomes nameParts. In OnEnable, tmpObj becomes stepObject, because there it holds entries of stepObjects and not raw children. Using a different name there makes the distinction visible. In the click handler, tmpStr also becomes nameParts, so both parsing sites read the same way. I considered pulling the duplicated split-and-convert into a helper. I am leaving that out so this stays a pure rename with no change in behaviour. The same treatment goes to the sibling UI scripts, so the project reads consistently. Fields there, such as isisis and skillLevel/touchLevel in the shop, get renamed too, and every reference must follow.

Because these are local renames, the risk is a missed occurrence, which the compiler would catch. The indices passed to GetChild and the Split/ToInt32 indexing stay untouched. Existing edge cases are unchanged: a name with fewer than three parts, a step of 0, or a step above stepMax behave as before. A quick check should confirm three things. The gate buttons still register by step. Locked steps past openGameStep still show child 0. Clicking a step still parses the correct number.